When a game is loaded again or unloaded, the desk throws away its player array, but that array keeps reacting to the global player events (nick lookups, player info, rank, crit, reconnect). Each load therefore leaves one more listener running against a desk that no longer exists. After an unload, a late event can hit a null desk and throw, and after a reload, old players may be pushed into the new desk. Once a desk is replaced or unloaded, its old player array should stop receiving these events entirely.

Right now the `_PlayerArr` constructor subscribes seven handlers to static events on `Global_Variable`: `event_HttpGetUserNick`, `event_PlayerInfoReady`, `event_UpdatePlayerInfo`, `event_UpdatePlayerRank`, `event_UpdatePlayerRankInGame`, `event_UpdatePlayerCrit` and `event_PlayerInfoReconnect`. Nothing ever unsubscribes them. `LoadGame` and `UnloadGame` both set `PlayerArr` to null, clear `playerSelf` and null out `self`. The static events still hold delegates to the old array, so it stays alive and keeps running. Its handlers reach the desk through the static `Desk.self`, for example `Desk.self.SetPlayerChanged(item, PlayerChangedType.GetName)`. After `UnloadGame`, that dereferences null. After a reload, `Desk.self` probably points at the new desk, so the stale array would report its old players to the wrong desk. Each reload also adds another set of handlers.

The cause is the missing unsubscribe, so I want a method on `_PlayerArr` that removes exactly the seven handlers the constructor adds. `LoadGame` and `UnloadGame` should call it on `self.PlayerArr` before dropping the reference. Removing a method-group delegate with `-=` matches on both target and method, so only this instance's handlers come off, which is what I want. One tempting fix is a null check on `Desk.self` inside each handler. That would stop the exception after unload, but the arrays would still leak, the handlers would still pile up, and after a reload they would still write stale data into the new desk. So I reject it. I will also update the summary on `LoadGame` and the two comments in the class so they describe the new behaviour rather than the old leak.

For edge cases, `LoadGame` and `UnloadGame` call through `self.PlayerArr` without a null check. I still need to look at whether `PlayerArr` can be null while `self` is non-null, for instance when a desk is torn down before its array is built. If it can, the call needs a guard. Calling the remove twice is harmless because `-=` on an absent handler does nothing. The two teardown paths should stay identical apart from `DeskPlayerNum`.

A test should load a game, load again, raise each `Global_Variable` event once, and confirm only the current array's handlers run. A second test should unload, then raise `event_HttpGetUserNick` and the others, and check that nothing throws and the old array does nothing.